The weight-tracking code in CompetitiveSurvival that adds contributions per CharacterMaster and splits a ulong total among them is hard to read and review. Its locals have meaningless names like num, num2, array, list2 and total2. total2 sits right next to the parameter total, and the two are easy to confuse. It also carries noisy literal suffixes and casts. I want the adding and Split logic to read clearly, so the rounding and tie-breaking rules can be checked at a glance. Behaviour must stay exactly the same, including how remainders are distributed and that zero shares are omitted.

Split works as a largest-remainder allocation. It computes each master's exact share as total times weight over the summed weight and floors it. It records the floored amount and the fractional remainder, and keeps a running count of what has been handed out. Then it walks the remainders ordered by value descending and then by index, giving one extra unit to each until the count reaches total. Finally it emits only the masters whose amount is nonzero. The adding method looks up the master with IndexOf and either appends or accumulates the weight. All of this is correct. The trouble is that none of it is legible. Names like num and num2 and array hide which value is the running assigned count and which is the exact share. Calling the weight sum total2, right beside the ulong parameter total, invites mistakes.

I'll rename the locals to match their roles: index for the lookup, and weightTotal, amounts, remainders, assigned, exact and remainder in Split. I'll also drop the 0L and 0uL suffixes and the explicit (double) casts. Comparing a ulong against plain 0 is fine in C#. ulong converts implicitly to double, so total * (weights[i] / weightTotal) and exact - amounts[i] evaluate the same as before. The explicit (ulong) cast around Math.Floor has to stay, because narrowing from double needs it.

I'm deliberately not restructuring the algorithm, for example by replacing the LINQ query with a manual sort. The existing orderby on value descending and then key is what makes ties deterministic, and the comment depends on that. Nothing outside these two methods changes. Existing tests should still pass unchanged: several masters with equal weights and a total that isn't divisible should give the extra units to the lower indices, the amounts should always sum to total, and masters with a zero share should not appear.